Every time a button is tapped, the pressed-state image is loaded from an embedded resource. That image and its resource stream are never released. On a mobile device, repeated taps on the library delete, info/help, internet connection, GPS connection and back buttons slowly use up memory. The same pattern exists in the other screens.

Separately, tapping the back button on the options info/help screen restores the wrong picture: it shows the options back button's image instead of its own.

Both should be fixed so the app stays responsive over long use and every button looks right after it is pressed.

Each button-animation region follows the same steps. It saves the current image into a temp variable and opens a manifest resource stream. It builds a Bitmap from that stream, assigns it to the picture box, calls Update, sleeps for buttonduration, then puts the saved image back. After that, the Bitmap (buttonpicture, buttonpicture1, buttonpicture3) and the Stream (imagestream, imagestream1) are simply abandoned. On a compact device their native memory is freed late or not at all, so frequent tapping builds up unreleased bitmaps. The back handler on the info/help screen has a second bug. It reads the saved image from pictureBoxBackOptions but restores it into pictureBoxBackOptionsInfoHelp, so that box ends up showing another control's picture. I'll make it read from pictureBoxBackOptionsInfoHelp instead.

For the leak, I'll dispose the pressed bitmap and then close its stream right after the picture box has been given back its normal image and updated. The order matters. A Bitmap built from a stream can need that stream for as long as it lives, so the bitmap goes first and the stream second. Both happen only once nothing still displays the bitmap, meaning after the restore assignment. In the internet and GPS branches, the box is restored to the bmp…connection or bmpno…connection bitmaps, not to the temporary one, so disposing the temporary bitmap there is fine too. I must match each branch's own variable names, because some branches use the "1" or "3" suffixed names.

Wrapping each region in using blocks would be tidier. Still, these regions are copied across many handlers and files, and the other screens are getting the same two-line release in the same spot. Keeping one identical pattern everywhere makes the handlers easier to compare. The sibling files need the same release after their own restore lines, using their own names: _bitmap with _imageStream, bmp1 with s1, _image1 with _imageStream1, and the backlight, splash and info bitmaps with stream.

To check the fix, I'd tap each affected button many times and confirm memory stays flat. The box should show the pressed image during the sleep and its normal image afterwards. The info/help back button should come back showing its own image, not the options back button's.